When Slider4 is hidden, moving Slider2 or Slider4 still raises Slider4 to at least Slider3 plus the minimum gap. A hidden slider should keep its value of 0 and not pick up a value it was never meant to hold.

This handler is attached to both Slider2 and Slider4. After the boundary check, it pulls Slider2 down to stay MIN_SLIDER_VAL below Slider3. It pushes Slider4 up to stay MIN_SLIDER_VAL above Slider3, and it does this without regard to whether Slider4 is shown. When the layout hides Slider4, probably because fewer zones are in use, the push still sets it to Slider3.Value + MIN_SLIDER_VAL. That stray value may then end up wherever slider values are read for zone settings, which still needs a look.

My fix is to guard only the Slider4 push with a check that Slider4.Visibility equals Visibility.Visible. I leave the Slider2 clamp and the Slider3ValueChanged call unconditional. I'd rather guard at this point than reset Slider4 later, because then no bogus value is ever written. I'll update the comment to say a hidden Slider4 stays at 0, which assumes the hiding code sets it to 0. I should confirm that.

Tests should pin down three things. With Slider4 hidden and at 0, moving Slider2 leaves Slider4 at 0. With Slider4 visible, the push still applies. Slider2 is clamped in both cases.